When several objects in the active hierarchy match the same name or path end, such as a row of identical buttons, a command cannot say which one it means. I want a way to pick a specific match by its position as the screen command lists them, so scripted sessions can reach every object.

Today an object is named by its name or by the end of its path in the active hierarchy, and a name with spaces is quoted. When two objects share a name, such as repeated list items or duplicated buttons, nothing in the syntax tells them apart. I'm adding an "OBJ#N" suffix that picks the Nth match, counted in the order `screen` prints the hierarchy, because that is the order the user actually sees. A longer path would not help when the parents are also duplicates. The summary comment and the help text both need a line about the suffix.

The resolver, which lives elsewhere, still needs a look. It has to split on the last '#' only when digits follow it, so names that contain '#' keep working. It has to settle whether N counts from 0 or 1 and report a clear error when N is out of range. Its match order must follow the same traversal `screen` uses. Tests should cover a duplicate picked by index, an out-of-range index, and a plain name that contains '#'.